When a socket's parent name matches no slot, the parent slot index stays at -1. The socket-binding loop then reads the slot array at index -1, which is out of bounds and can crash or pick up garbage memory. Binding should tolerate a missing parent slot and carry on with an empty slot instead.

The code hashes the bind's parentName and the slot's name, then resolves parentSocketIndex and parentSlotIndex from those hashes. As the existing comment notes, these stay -1 when nothing matches. Inside the loop over socketObjects, targetSlot is read unconditionally from slotObjects.Ptr at bind.parentSlotIndex. With -1 that is a raw pointer read before the buffer, with no bounds check to catch it. The fix is to guard that read: when parentSlotIndex is below zero, use a default slot value, otherwise index as before. The rest of the iteration, including GetSocketHashAtIndex and the two UpdateTargetTransformFlagAtIndex calls, runs unchanged.

I prefer this to skipping the iteration, because the socket-type flag updates should probably still happen even without a slot. A default slot presumably yields a socket hash of 0, and I'll note that in the comment. I still need to check that GetSocketHashAtIndex handles index -1 sensibly. A test should bind a socket whose parent slot name matches nothing and assert no out-of-range read occurs and the resulting slot hash is 0.